The config lookup URL in PJSwitch and the more-games server address are hard-coded, so they can't be pointed elsewhere per build or scene. Make them settable in the Inspector. Also, once the switch fires, the more-game panel info should start loading right away.

Today UploadConfig builds its request from a fixed literal with "?gameid=" + switchID appended. GetMoreGameInfo also hard-codes its server host for both the config.txt fetch and the icon downloads. Changing either one means editing code. I'll give PJSwitch a public configAddress string, defaulted to the current URL, and keep appending "?gameid=" + switchID. This keeps existing scenes behaving the same while making the endpoint serialized and overridable. Pairing it with a serverAddress field on GetMoreGameInfo covers the other endpoint. A static constant would still need a rebuild, so that is not enough.

In the same branch that sets UIDO.pjAddress and UIDO.moreGameAddress, I'll start getMoreGameInFo.GetInfo() and store the coroutine in getInfoCor. This way the panel data begins loading along with the config upload. I should check that getMoreGameInFo is assigned in every scene, because a null reference here would throw. I should also check whether something else already starts GetInfo, which could mean a duplicate request. A test should confirm the request URL equals configAddress + "?gameid=" + switchID, and that getInfoCor is non-null after the switch triggers.